Saving a window that already has a non-zero index fails when its row has gone missing from the database. The save tries to edit a row that does not exist. It should recreate the row under the same index and save normally. There is also a problem with cloning a window. The clone shares its glass arrays with the original, so changing glass data on one changes the other. Cloning also leaves the wrong object in the cloning state. A clone should be fully independent of its source, and the cloning state should be cleared on the clone once it is built.

In the save routine, an m_nIndex of 0 means the window was never saved, so it takes a free index from GetFreeIndex and adds a row. Any other value calls FindFirst on "nIndex = …" and then calls Edit unconditionally. If the row was deleted or never committed, FindFirst leaves the recordset with NoMatch set, and Edit then has no current record to act on. My fix is to check NoMatch. On a miss I call AddNew and keep the same m_nIndex, which is written into the nIndex field right after. On a hit I call Edit as before. I keep the existing index rather than asking GetFreeIndex for a new one, because other data keyed by this index probably still refers to it.

The inEdit flag now starts as m_nIndex != 0 instead of false. It is still set to true after a successful Edit. I need to check how inEdit is used in the error and cleanup paths, because its starting value now depends on the index. A test should delete a saved window's row, save again, and confirm that a row with the original nIndex exists.

In the clone routine, the non-loading branch copies the struct through SetWindowStruct(GetWindowStruct()). WINDOW_STRUCT is a value type, but its glass arrays are references, and the current comment even says the copies share them. I'll clone each of the six glass arrays (nGlassTypeID, fGlassTrans, fGlassReflect, fGlassAbsorp, fGlassThickness, fGlassConductivity) using ?.Clone so that null arrays stay null. The code also clears m_bCloning on the source rather than on temp. I'll clear it on temp, since the clone is the object that was loaded while in the cloning state. I still need to check where m_bCloning is set on the source, so the source's flag is not left stale. Tests should change an element of each glass array on the clone and assert the source is unchanged, and should check that the clone's flag is false afterwards.